The saved real-time timestamp ("RealDay", "RealHour", "RealMin", "RealSec") is built from several separate reads of the current time. If the clock ticks over a second, minute, hour or day boundary between reads, the stored fields disagree. That corrupts elapsed-time calculations for the store timer and level timers. The stamp should capture one consistent moment.

In StoreTimerController.Stamp the code writes "AllOst" from `left` and then makes four separate calls to DateTime.Now, one each for Day, Hour, Minute and Second. Each call can return a different instant. Near a boundary, say 23:59:59.999, the day can be read before midnight and the hour after it. The saved timestamp then lands almost a day off, and whatever later compares against these prefs gets a badly wrong elapsed time. GameLvlEnTimer.EndLvlTime has the same pattern, so I'm fixing both the same way.

The fix is to read DateTime.Now once into a local and take all four components from that value. The keys, the component types and the "AllOst" write stay as they are, so existing saved data still reads fine. Storing a single tick count or binary date would be more robust. But it changes the save format and every reader of these keys, so I'm leaving that for a separate change. Other places that stamp these keys probably need the same treatment and are worth checking. A test should inject a clock that advances between reads and confirm the four saved fields all come from one instant.